When an item has a fragment price, buying it with in-game currency takes the fragments and the coin and diamond price together. It also refuses the purchase if any one of them is short. The equipment screen hides the diamond price when the player has enough fragments, so players expect fragments to replace diamonds, not add to them.

The wanted behaviour: with enough fragments, only the fragments are spent and coins and diamonds are untouched. With too few fragments, the normal coin and diamond price applies and no fragments are spent. The file's header comment should describe this rule.

Today `SetPayWithCurrency` asks `GetLackThingName` whether anything is short. That check looks at coins (item 2), then diamonds (item 1), then every entry of `priceInFragments`. If nothing is short, the method subtracts all three prices through `LItemManager`. So a fragment-priced item costs its fragments plus its coins and diamonds. A player with plenty of fragments but few diamonds is refused with a diamond shortage, even though the equipment screen hid the diamond price from them. The cause is that the code treats fragments as one more component of a single price, when they are really a second, alternative price.

I'll give `GetLackThingName` a flag that selects which price to check. In fragment mode it looks only at the fragments; otherwise it looks only at coins and diamonds. `SetPayWithCurrency` first decides which price applies: fragments, if `priceInFragments` is non-null and the fragment check finds nothing missing. It then runs the lack check for that price and deducts only that price. I considered keeping one combined check and only skipping the coin and diamond deduction when fragments are enough. That would still refuse players who have the fragments but lack diamonds, so the check itself has to split.

Edge cases. With no fragment price, the flag is false and the behaviour matches today's coin and diamond path. If fragments are short, the fallback error message names coins or diamonds, never the fragment. That is probably right, since the fallback price is the one being charged. An empty fragment list would count as "enough" and charge nothing. That probably never occurs in the price table, but it is worth a look. The RMB path through `LPayment` is untouched. The file header comment describes how purchases are settled, so it needs updating to state the fragments-or-currency rule. The equipment panel's hiding of the diamond price should also be checked to confirm it uses the same "enough fragments" test, so the screen and the charge agree.

A test should set 300 diamonds and 30 of fragment 601, then buy item 101. It should get the item, fragments at 0, and diamonds still at 300. Then, with only 29 of fragment 602, buying item 102 should spend the 300 diamonds and leave all 29 fragments. A coin-only purchase should still be refused with "金币不足" when coins are one short, and should succeed once coins are exact.